The ShopPay startup code, and several sibling projects, carry small pieces of noise that the compiler and analyzers flag or that just read badly. `Path.Combine` is called with a single argument, which does nothing. Results of `GetShopAuth` and `PostAsync` are stored in locals that are never read. `(short)1` casts appear where a plain literal would do. Clean these up across the solution so the code says what it means and the warnings go away, without changing runtime behaviour: same paths, same authorisation calls, same job definitions.

In the startup routine, both `sDir` and the log option's `LogPath` come from `Path.Combine(AppDomain.CurrentDomain.BaseDirectory)`. With one argument, `Path.Combine` returns that argument unchanged, so I can read `BaseDirectory` directly and get the same string. The same pattern shows up in the two listener programs that trim the trailing backslash and then step up one folder, so I'll fix those the same way. Their folder-stripping logic stays exactly as it is.

The remote authorisation block assigns `fileService.GetShopAuth(CyreraOption.ShopClientId)` to `authResult`, and the code after it never uses that variable. The MAC check reads `CyreraOption.ShopMAC` instead. The dispatcher job and another caller do the same with `authFile` and `result`, and the shop services do it with `payLogResult` from `PostAsync`. I'll keep every call, because it has side effects (refreshing auth, pushing logs), and just drop the unused assignment. For the awaited posts, the `await` stays, so ordering and exception propagation don't change. In the hash helpers I'll inline the temporary `str1` into the `MD5Encrypt32` call. It is the same serialisation, so the hashes come out identical.

The job registrations set `RealStatus` and `StatusFlag` with `(short)1`. If those properties are `short`, the constant 1 converts implicitly, so the cast is redundant. I should confirm the property type before removing it. If they turn out to be `int`, the result would be the same, since `(short)1` widens back to 1.

None of this should change behaviour, so there's no new logic to test. A build with analyzers should show the warnings gone. A quick smoke run should confirm that the log path and job rows are unchanged and that auth still refreshes at startup and on the scheduled job.